When one swap produces several matched groups of the same kind, and only one of those groups touches footcloth, the cloth currently spreads under every later group of that kind in the same pass. Cells that never touched the cloth get covered, and the footcloth goal count drops incorrectly. The cloth should spread only over a matched group that itself touches cloth. This should hold for rainbow, bomb, column/row and normal matches, including swaps of special pieces.

In this file, each match category (rainbow, bomb, col/row, normal) declares a `createFootCloth` flag once, before its `foreach` over the matched groups. Inside the loop the flag is only ever set to true when an item's `node.footcloth` is non-null. It is never reset between groups. So once one group touching cloth sets it, every group processed after it in that category spreads cloth too. The existing comments even describe this as spanning the pass. The fix is to clear the flag at the top of each iteration, in all four blocks. I could move the declaration inside the loop instead. Clearing it in place keeps the shape the same across the four blocks and matches how the sibling code handles `haveFootcloth`. That code has the same per-category-only reset and needs the same per-group reset, including its separate special-swap path. I'll also rewrite the comments so they no longer describe the old behaviour.

Order matters for the edge case. A cloth-touching group that comes after bare groups already worked correctly. Only bare groups that come after a cloth group were wrongly covered, so a test has to include that ordering. The added test covers it. It swaps two cells so that two lines form and only the column-3 line touches cloth. It checks that nodes 13, 18 and 23 have cloth while 20, 21 and 22 stay bare, and that the goal amount equals 25 minus the covered nodes. It runs on level 10 and on level 11, where the swapped piece is a column breaker.